Opening the history graph viewer is unreliable. The viewer's path carries a trailing space that belongs to the command line, so finding, copying and launching Hisgraph.exe can act on the wrong name. The viewer should start with "$" plus the graph file path.

Today `PathName_file_out` is built as `CurDir()` plus `"\Hisgraph.exe "`, with a trailing space that only exists to separate the program from its argument when `Shell` runs it. The same string is also handed to `File.Exists` and used as the target of `File.Copy` from `MainHistoryGraphFile`. A file path ending in a space is not a clean path to Hisgraph.exe. Depending on how the runtime normalizes it, the existence check can miss the copied exe, or the copy can land under an odd name, and the `While True` loop keeps copying and bumping `j` instead of launching. The space is part of the command line, not of the file name.

I will store only the bare path and put the separator where the command is built, so `Shell` gets the exe, a space, then `"$"` and `New_PathName_file_out`. The argument format stays exactly what the viewer expects. I probably should also check that nothing else reads `PathName_file_out` and relies on the trailing space.

A test should place Hisgraph.exe, or the main copy, in the working folder. It should confirm the existence check and copy use the exact file name, and that the launch command is the exe path, a space, then "$" and the graph path.